Opening a solution whose owner has no UserAccount row, or whose id matches nothing, currently fails, because the form goes on to read columns from a reader that has no row. Reloading the form also leaves older connections and readers open. The form should handle a missing row quietly and release its database resources.

The method keeps its connection in a form field, so it outlives the call. Each time the method runs, it replaces that field with a new CrmDatabase.GetConnection() without closing the old one. It then calls dr.Read() and ignores the result. Because the owner is joined with an inner join, a solution with no owner row returns nothing. The later column reads, such as the DataReaderUtils.GetStringOrNull calls, then act on a reader that has no current row, which probably throws. The reader is also never closed.

I plan three changes. First, close any existing conn before getting a new one. Second, check the result of Read(), and when it is false, close the reader and return early so the form stays unpopulated and no exception is raised. Third, close the reader right after the last column read, index 7 for the answer, since nothing after that needs it. I am not closing the connection at the end, because it is a field and may still be needed. Tests should cover an id with no matching owner, which should load without an exception, and repeated loads, which should not leave earlier connections open.